The Settings screen is an empty activity, so users have no place to reach their account, categories, location sharing, FAQ, suggestions or log out. It should become a real hub with a button for each of these, so those features can be reached from one spot.

SettingsActivity today is an empty class with only an Activity attribute. To make it a working hub, the settings layout needs buttons for FAQ, suggestions and log out, next to the existing account and category buttons. Their ids must appear in the generated Resource.Id class as buttonFaq, buttonLogOut and buttonSuggestions, so the activity can look them up with FindViewById and route each one to its screen. The generated Resource constants are where those ids land. I keep them in the existing alphabetical order and take fresh values past the current range. I do not edit them by hand in any other way. They should come out of the resource build once the layout declares the ids.

In the activity I wire each button through one OpenOnClick helper that takes a target activity type and an optional callback for extras. This avoids a separate click handler per button. The activity reads myWebGuid and adFree from the intent extras and shows the banner only when adFree is false. The layout still needs checking so every referenced id exists, because a missing id would make a lookup return null. A test should confirm that each button opens the right activity and that ads are skipped for ad-free users.